Several spots in the purifier GUI library, including this file, carry casts that do nothing: an `as` conversion to the type a value already has, and a `(double)` on a literal divisor that is already used in floating-point division. They add noise and invite redundant-cast warnings. I want them gone with no change in behaviour, including the minutes:seconds time string.

In this file, `rov_terminal` is passed to `combination.AddBack` as `RoverLibLib.RoverAminoAcids`, and `roverSequenceTag` is passed to `roverTag.Add` as `RoverLibLib.RoverSequenceTag`. Both variables probably already have those static types, so the `as` does nothing. I still need to confirm that neither `AddBack` nor `Add` has an overload that would bind differently without the cast. In the `utMinsSecs` branch, `xic.ShiftValue / (double)60` divides a nullable value that is plainly floating point: it goes through `Math.Abs(xic.ShiftValue.Value)` and `(xic.ShiftValue) ?? 0` multiplied by 100. I'll check that `ShiftValue` really is `double?`. If it were integral, dropping the cast would turn this into integer division and change the minutes field.

The same cleanup runs through other GUI files: casts on `ProjectManager`, scan ids, `hrs`, a `Dispatcher.Invoke` result and an `Action` lambda. I'm only removing casts, never switching to a different conversion, yet a dropped cast can still silently change behaviour, for example by turning floating-point division into integer division or by changing which overload binds. A test should check that the minutes:seconds formatting still follows its own comment, giving "2:5.00" for 125 s with the seconds field unpadded. It should also check that the terminal and sequence-tag collections come out as before.